The UI tests for the workshop panel and for the menus each keep their own private copy of the same test helpers. These are a mouse that clicks a control by sending a pressed frame and then a released frame, a recursive walk over a layout's children, a textureless font with every printable character sized 8 by 16, and a blank sprite sheet. The copies have already drifted slightly in wording, and any fix has to be made twice. I want a single shared set of helpers that both test classes use, with no change to what the tests do or check.

Today WorkshopPanelTests does several things on its own. Its constructor builds a SpriteFont with no texture, covering characters 32 through 126 with 8 by 16 glyphs and '?' as the default, and assigns it to TitleFont, MainFont, InformationFont, HeadingFont and ItemFont on Layout. It makes a SpriteSheet from a one-line "MissingIcon" description. It has a private Descendants method that yields every child, each ahead of its own subtree. It also defines a nested PlayerMouse class implementing MousePressEventProviding, whose Click runs two Update/PostUpdate frames on the UserInterface, one with the left button pressed and one with it released. MenuTests carries nearly identical copies: Font(), Blank(), Descendants, and its own nested PlayerMouse. This is plain duplication between two test classes in the same namespace.

My plan is to move all of it into a single internal class in the test project. PlayerMouse is the obvious place because both files already instantiate it. The static helpers will live on it as well: Descendants, UseBlankFonts to set the five fonts, and BlankSheet. I considered a separate static helper class for the fonts and sheet. But every caller already has PlayerMouse in scope, so one type keeps the number of new names small. If that type ever grows, splitting it later is cheap.

The font setup changes shape slightly. MenuTests built a font through a Font() helper and then assigned it. WorkshopPanelTests built the font inline and assigned it directly. The shared UseBlankFonts both builds the font and assigns it to all five Layout font properties, so each constructor becomes a single call. The character range, glyph rectangles, line spacing of 16, kerning vectors and '?' fallback have to stay exactly as they are, because the tests place controls through CalculateWorldFrame, and the layout probably depends on measured text sizes. BlankSheet must keep the exact "MissingIcon;0;0;0;32;32;32;32;0.5;0.5" description for the same reason.

In WorkshopPanelTests I will replace the calls to Descendants with PlayerMouse.Descendants, both at the top-level walk over the panel and at the walk into the last ScrollPanel to find the craft button. I will delete the private Descendants and the nested PlayerMouse. I have to remove the nested class, not just leave it, because a nested type named PlayerMouse would shadow the shared one inside the test class. The static calls would then fail to resolve. The nested NoWorld DispatchProxy and the reflection-based Set helper stay as they are, since they are specific to this test. In MenuTests, Options passes PlayerMouse.BlankSheet() to OptionsScreen, Buttons uses the shared Descendants, and the KeyField and CheckBox lookups change the same way. Any using directives that only served the removed code, such as System.IO for StringReader, might become unused in the test files. I'll check for that rather than assume it.

One edge case is that Layout's fonts are static, so the two test classes share that state. Both set the same blank font, so ordering between them does not matter. Still, if xunit runs the classes in parallel, both will write those statics; since they write equivalent fonts, that is harmless. The mouse's MouseStates property and Initialize/OnNewFrame no-ops have to keep their current behaviour, because UserInterface reads them during Update.

No new test is needed. The existing workshop and menu tests are the check: they queue the kiln craft twice, toggle Repeat and Enabled, drag the priority and skill sliders, rebind a key field, and tick the options checkbox. Each must keep passing unchanged. If any of them breaks, the shared helper has drifted from one of the two originals.